The per-application patcher settings classes for Visio, Project, PowerPoint, Excel and Word expose their registry Load and Persist overrides publicly. Those calls belong inside the add-in only. They should be hidden from outside callers so the assembly's public surface stays small and settings cannot be loaded or written from elsewhere.

Right now each patcher settings class in Com.daldaTia.WorkOfficeAddIn.Patcher overrides Load and Persist as public. Load reads the serialized values back from the registry. Persist writes the base settings and then the application subkey, and returns false if anything throws. I want these overrides to be internal. In C# an override has to match the base member's accessibility, so this only compiles once the abstract or virtual base members are internal too. That base probably lives in the Com.daldaTia.iwAddinExtension namespace, and I still need to confirm where it is declared. So each file also needs a using directive for that namespace.

The same edit has to go into the Visio, Project, PowerPoint, Excel and Word classes at once, or the build breaks. Nothing changes in the method bodies, so the load and write order and the false-on-exception results stay the same. I still need to check that every caller sits in the same assembly or has InternalsVisibleTo access. A compile across the solution, plus the existing round-trip tests of Load and Persist, should confirm this.